The mountain drawing parameters wrapper cannot hand its pen, brush or palette to native code. The `linesPen`, `fillBrush` and `m_pPalette` setters, and the `SetLinesPen`, `SetFillBrush` and `SetPalette` methods, resolve the native handle through helpers named `whc`, `lfw` and `wpk`. These names do not match the handle accessors the pen, brush and palette wrappers expose. Mountain series should be able to take a lines pen, a fill brush and a palette like the other interop wrappers do. A null argument should still reach native code as a null pointer.

Today every place in BRATETORMountainDrawingParams that passes a drawing resource to native code converts the managed wrapper to a HandleRef first. It does this through a static call on the resource's class: BRATETORPen.whc, BRATETORBrush.lfw and BRATETORPalette.wpk. Each result goes straight to the matching NativeBindings entry point, such as BRATETORMountainDrawingParams_linesPen_set or BRATETORMountainDrawingParams_SetPalette. After the native call, the pending-exception check runs.

The trouble is those three names. It is unclear what whc, lfw and wpk are meant to be, and they do not line up with the accessors the wrapper classes actually provide. The pen wrapper's static accessor is being named getCPtr. It returns the wrapper's stored handle, or a zero handle when the argument is null. So the setter calls here need to target that name. For the brush I expect the same getCPtr accessor, and for the palette the accessor appears to be GetHandleRef. I still need to confirm both against those classes before relying on them.

I could instead add small forwarding helpers called whc, lfw and wpk on the resource classes. ResamplingArgs does something similar, adding getCPtr as an alias over GetHandle. I prefer not to do that here. Aliases with unclear names would spread an unreadable convention into more classes. Calling the real accessor names keeps this file consistent with how the other wrappers pass handles. The palette keeps its own accessor name instead of being forced into getCPtr, because renaming it would ripple into every caller of the palette wrapper.

Null handling matters here. SetLinesPen, SetFillBrush and SetPalette are plausibly called with null to clear a resource. The pen accessor returns a zero HandleRef for null, so native code receives a null pointer instead of a managed exception at this boundary. I need to check that the brush and palette accessors behave the same way. I am leaving the ownership comment on the linesPen getter alone, since the getter paths are outside this fix. I am also not touching the object-disposed guard that reads swigCMemOwn, or the pending-exception check after each call. The check reads oddly to me, and it deserves its own look rather than being folded into a handle-name fix.

Other wrappers that call pen, brush or palette helpers under similar unclear names probably need the same correction, and I should search for them. A test should set each of linesPen, fillBrush and m_pPalette with a live wrapper, then read it back through the getter, and confirm the native side saw the same object. The same goes for the three Set methods. Passing null to each should complete without a managed exception, and the native field should end up cleared. At minimum, the project must build with every call resolving to an existing accessor.